Two bugs in the playback history code. First, when session updates are built from the database, each script context switch carries the script run's identifier where the script's own identifier belongs. Anything that looks up or groups by script therefore gets the wrong key. Second, the starting value for new script line run message IDs is seeded from the wrong column of the V2 message table. That can hand out IDs that collide with rows already stored. Both should use the correct identifiers, so that context switches point at the right script and new message IDs stay unique.

The session-update query selects session end and state, script run start time, SCRIPT_RUN_ID, RUN_NUMBER, SEQUENCE_NUMBER, the script name, and stack frame columns. When the reader hits a new script run, it builds a ScriptRunDetails from scriptContextId. That value is the run ID, and it is also used as the key in scriptContextDictionary. The first constructor argument is probably meant to be the script's ID, so every consumer of the context switch gets a run ID instead. The fix is to add scriptRun.SCRIPT_ID to the SELECT list and read it with GetInt64Result for the constructor. The dictionary keeps its key of scriptContextId, because the stack frame lookups are keyed by run.

I considered mapping run to script afterward with a second lookup. But the scriptRun row already has the column in the joined query, so selecting it directly is the cheapest and least error-prone route. I still need to check whether other callers of ScriptRunDetails pass a run ID and whether anything downstream relied on the wrong value. I also need to confirm the join aliases, so that SCRIPT_ID isn't ambiguous with script's column. Qualifying it as scriptRun.SCRIPT_ID handles that within the SELECT.

In the ID-seeding block, when hasMessageRunStateTable is true, nextScriptLineRunMessageId is set from MAX(SCRIPT_LINE_RUN_ID) on QAW_SCRIPT_LINE_RUN_MESSAGE_V2. That is the foreign key to the line run, not the message's own key. The code then takes Math.Max with MAX(SCRIPT_LINE_RUN_MESSAGE_ID) from the old table. If V2 message IDs exceed line run IDs, the seed lands too low and inserts collide. The query should take MAX(SCRIPT_LINE_RUN_MESSAGE_ID) from V2 as well.

Tests should pin two things down. A session update built from a run whose SCRIPT_ID differs from its SCRIPT_RUN_ID should expose the script ID on the context switch. A database whose V2 message IDs are higher than its line run IDs should seed the next message ID above the existing maximum.